The test scene scripts each keep a field named `xxx` holding a `pubvar` instance. Every scene calls shared behaviour through it: scaling, item generation, end-of-test handling, dialog windows, right/wrong display and scene jumps. The name says nothing about what the object is or why it exists, which makes these scripts harder to read and search. The field should get a descriptive name in this scene and in its sibling test scenes, so the scripts read consistently. Behaviour must stay exactly the same, with no change to what the tests do or show.

In this scene script the field `xxx` is a private `pubvar` created at declaration. It is the receiver for every instance call the scene makes on that class. Those are AdjScale in Start, GenItems in Start and in modifyoxs, and EndofTestX from Update when the timer runs out and from modifyoxs when no further item is generated. In the GUI code it also carries ResetAllmyWin(0), showRightWrong, CngBtnTxt, JmpNxtTstScn and myDrawYNWin, and X1test calls myCloseWin when it sets up an item. Static members such as pubvar.xitem, pubvar.oxs and pubvar.LowTitle2 go through the class name, not the field, so they are left alone.

The problem is readability, not a bug. `xxx` reads like a throwaway placeholder, and because the same name appears in several test scenes it spreads the confusion. The object works as a helper for instance-level shared routines, so I am calling it `helper`. That is short, fits what it does, and does not clash with anything else declared in these classes.

I am keeping the instance and only renaming it. One could argue these methods should be static, or that the scenes should share one instance. But I can't tell whether these methods read per-instance state inside `pubvar`, so that would be a behavioural refactor and a separate decision. A plain rename cannot change semantics. The field stays private and non-serialized, with no attribute and no public modifier. Unity therefore does not keep any inspector data under the old name, and nothing saved in the scene breaks.

The rename must cover every use site in this file, or it won't compile. That includes the calls inside X1test and modifyoxs as well as Start, Update and the GUI handler. Comments next to the calls, such as the "chinese to English" note on GenItems, stay as they are. The sibling scenes t2SceneCode, t4SceneCode and t5SceneCode declare the same field and get the same rename so the pattern stays uniform. Other scene scripts probably hold the same field too, and they need a look so none keeps the old name.

Edge cases are few. The call arguments stay the same: testnum, tt in modifyoxs, the coordinates 600 and 550 passed to showRightWrong, and guiStyle2. Only the receiver's name changes. No reflection or string lookup of the field name should exist for a private field like this, but a quick project-wide search for `xxx.` is worth doing to confirm nothing else refers to it.

For verification, the project should compile with no remaining references to the old field. Running a test scene should behave as before. Start generates the first item. The timer ends the test through EndofTestX. The reset button calls ResetAllmyWin(0). The next-test button raises the yes/no dialog and calls JmpNxtTstScn. The right/wrong counts still show.